The BI performance view model no longer compiles against the shared enums. It still refers to SDK type, BI model type and Crystal attribute type members by their old spellings, such as SAPSdkType.SDK, BIModelType.MicroStrategyReport and SAPCrystalAttributeType.VALUE, and those spellings no longer match the enum definitions. The other test plan view models are being updated in the same way. This file needs the same update so the project builds again. Prompt handling for SAP BO Webi, MicroStrategy and Crystal reports must behave exactly as it did before.

This view model branches on enum values in a few places. It checks whether a SAP BO Webi model, in either Webi variant, uses the SDK rather than REST. That decides whether prompt defaults get a type prefix and whether parameter names are decoded by their ISS, ISM or ISR prefix. It also checks whether a MicroStrategy model is a report, which decides the flag passed to GetMicroStrategyPromptsData. Finally, it picks the default Crystal attribute type by matching the VALUE member's string against the Parameter_CrystalValueType_Collection items. The enum members these checks use have probably been renamed in their definitions, so the references no longer resolve.

The fix is to point every reference at the current member names: SAPSdkType.SAPBOSdk, BIModelType.MICROSTRATEGYREPORT and SAPCrystalAttributeType.Value. The sibling view models are taking exactly these names for the same comparisons, so matching them keeps the codebase consistent. I could add aliases or constants that restore the old spellings, but that would leave two names for one value. The other files are clearly dropping the old names, not keeping them. Each condition stays the same; only the member it names changes.

The Crystal default deserves a closer look. The Where clause compares r.Item to the enum's ToString() with an ordinary case-sensitive string equality. The string changes from "VALUE" to "Value", and FirstOrDefault quietly returns null when nothing matches. So I need to confirm how the items in Parameter_CrystalValueType_Collection are spelled. They are probably built from the same enum's names, in which case they follow the rename automatically, but I want to check before relying on it. The Enum.Parse call right after ignores case, so parsing the "#-#" prefix is unaffected. The SDK and MicroStrategy comparisons are plain enum equality, so they only need the correct member. Any other references in this file to renamed members still need a check, since the compiler will flag them.

For tests, I want to pin down several cases. A Webi model with SDK type set must still get the type-prefixed default string and prefix-based selection, multiple or range detection. A MicroStrategy report must still pass false to GetMicroStrategyPromptsData, and any other MicroStrategy type must pass true. A Crystal parameter with no "#-#" piece must still get a non-null default attribute type, which confirms the string match.